Several salary computations in this calculator prorate earned amounts by the number of days worked, when they should use the worked-hours value. The affected amounts are the realised salary, the salary-increase share, the doctoral-title bonus, the preventive financial control amount, the audit amount and the earned base salary. When days and hours differ, people get the wrong pay. The same proration fix is going into the sibling payroll calculators. This one needs to match them so every pay path prorates against the same quantity and the results agree.

Right now most pro-rated components in this method have the form amount divided by nrZileCalendaristice, multiplied by ZileLucrate. That covers SalariuRealizat from SalariuTarifarNormat, MajorareSalarialaOreLucrate, SporTitluDoctor, CFPCompRealizat, Audit and the SalBazaRealizat fallback from SalBazaCuvenit. ZileLucrate also drives three guards. MajorareSalarialaOreLucrate is computed only when it is non-null. CFPCompRealizat is filled only when it is positive. SalBazaRealizat is built only when it is positive and otherwise stays 0.

The numerator is the wrong quantity. The proration should scale by the worked-hours value, ValoareOreLucrate, not by the day count. The related calculators are being moved to the same basis. One still uses a variable called vZLaxL3GAI, another uses zile, and a third uses ZileLucrate; all are moving to the worked-hours value. If this file stays on days, the same employee would get different realised amounts depending on which calculator runs.

I'll make a direct substitution everywhere ZileLucrate is used as the proration factor or as the guard. I won't convert hours into days or add a second code path. The divisor nrZileCalendaristice, the order of operations, and the AwayFromZero rounding all stay as they are, so the only behavioural change is the numerator. The guards must switch together with the formulas. If the null or positive checks still looked at ZileLucrate while the arithmetic used ValoareOreLucrate, I could branch on one value and compute with another. That could dereference a null ValoareOreLucrate.Value or skip the earned base when hours are positive. I probably need to confirm that ValoareOreLucrate is populated before this method runs and carries the same nullable decimal type, since the code uses both .Value and the comparison with 0.

For edge cases: a zero nrZileCalendaristice still makes the SalariuRealizat division throw, and the method returns -1, as the existing comment says. A zero worked-hours value now keeps CFPCompRealizat and SalBazaRealizat at 0, and gross income then comes only from the bonuses added later. A null worked-hours value makes Audit null through nullable arithmetic before Math.Round reads .Value, and SalariuRealizat and SporTitluDoctor use .Value directly. So a null still ends in an exception, just as a null ZileLucrate would. The comments that say "worked days" will read slightly off after this and are worth a look.

Tests should use inputs where the worked-hours value differs from the day count, so the old and new results can't coincide. The documented example, 300 / 30 × 15 giving 150 for SporTitluDoctor, is a good anchor with 15 as the hours value. Tests should also cover SalBazaRealizat staying 0 when the hours value is zero and being computed when it is positive, MajorareSalarialaOreLucrate being left unchanged when MajorareSalariala is null, and the -1 return for zero calendar days. A cross-check against one of the sibling calculators with the same inputs would show the numbers agree.